The import dialog's code-behind uses cryptic variable names that slow down anyone reading it. The static field that saves the list view's Style is named `lv`, which reads like a ListView and not a Style. The local that holds the destination-folder combo box's item count is named `tlCount`, which says nothing about what it counts. Both names show up in the logic that chooses the insert position and selected index for the "Other…" entry and in the view-mode switching. Please rename them so they describe what they hold, with no change in behaviour.

The static field `lv` is assigned `lstImageView.Style` in three places. One is the method that switches to the thumbnail style. Another sets the ListView style to null while applying the detail header style. The third is the path that adds the reading item `wImage`. In the first two cases the field stores the list view's current Style just before it gets changed. Someone reading `lv` next to `gv`, which really is a GridView, will likely assume `lv` is the ListView. That guess is wrong, so I want the field named for what it actually holds, a style of the list view. I'm choosing `listViewStyle`. I'm leaving `gv` alone. It is an accurate abbreviation and it isn't the source of the confusion.

`tlCount` is a local that stores `cboDestinationFolder.Items.Count`. It is declared separately in two methods. In the setup that restores the last-used destination folder, it decides where a folder that is missing from the list gets inserted: at `tlCount - 1`, just ahead of the "Other…" entry. If the path exists, the same value also sets the selected index and `m_ComboBoxCurrentIndex`. In the selection handler it checks whether the last item ("Other…") was picked, and later it again gives the insert position for a newly chosen folder. I don't know what the "tl" prefix stands for. The value is the item count, so `itemCount` is the clear name.

One detail needs care. A comment above the insert explains that the count was read before the new entry was added, and that both the insert index and the selected index are computed from that earlier value. That comment names the variable directly, so it has to be updated to `itemCount` as well, or it will point at a name that no longer exists. The order-dependent meaning doesn't change. The count is still captured once, before `loadDestinationFolders.Insert`, and the selected index is still `itemCount - 1`. I won't move the read or recompute it after the insert, because doing so would change which item ends up selected. In the selection handler the later lines use `loadDestinationFolders.Count - 2`. Those don't reference the local, so they stay as they are.

I'm doing only these two renames instead of a wider tidy of the file. A small, purely mechanical change is easy to review and can't change behaviour. Both locals are scoped to their methods. The static field is `private`, so nothing outside this class can reference it. Still, I should search the whole file for any other read of `lv`, such as code that restores the saved style when switching back. Every reference has to move to the new name, or the build will fail.

I also need to check for collisions. `itemCount` and `listViewStyle` must not already be declared in those methods or in the class. The loops in these methods declare `instance`, so there is no clash with it. Some of the indentation around these spots is a bit irregular, and I'll keep it exactly as it is so the change covers only the identifiers.

No new tests are needed, because behaviour doesn't change. A successful compile is the main check, since a missed reference fails at build time. If there is UI or integration coverage, it should keep confirming two things. First, a last-used folder that isn't in the list is inserted just before "Other…" and gets selected when its path exists. Second, switching between thumbnail and detail view still applies the expected styles.